The ranking screen sometimes never shows the top-score list. If signing in fails, either because the server rejects it or because the request errors out, nothing else happens and the board stays empty. The sign-in, score-submit and top-score requests can also finish before anything is listening for their result, so a reply is lost. A player who cannot sign in should still see the public top scores. Every reply that arrives should be handled, so the screen fills in reliably.

In the sign-in method and in the two lambda-based calls (score record and GetTop), the code starts UploadStringAsync first and only then subscribes to UploadStringCompleted. WebClient raises that event once, when the request finishes. If it finishes quickly, for example by failing at once, the handler may not be attached yet and the result is dropped. The fix is to reorder each call so the handler is subscribed before the upload starts. That is the usual pattern, and it needs no extra locking or state. I am keeping the existing inline lambdas and the named client_UploadStringCompleted method as they are rather than restructuring them.

The second problem is in client_UploadStringCompleted. When the reply parses but does not signal success, it only prints "Loi roi". The outer branch, probably the case where e.Error is set, does nothing at all. In both cases the flow stops, so GetTop never runs and _loadData never gets set. I will call GetTop("-1") on both failure paths so the top list still loads without a user. I use "-1" as the no-user id for the request, so the server should treat it as anonymous. That is worth confirming on the server side.

Edge cases include a server that answers with an error status, a server that is unreachable, and a reply that is valid but reports a failed login. A test should pin down that each of these still ends with the top-score request being made and, if that request succeeds, with the board data loaded. It should also check that a successful sign-in still sets _loginSuccess and that the completion handlers run on every request.